Edit > Copy on a chromatogram does not work when the program runs under Mono. The copy goes through an enhanced metafile and the Win32 clipboard and GDI calls, and neither works there, so nothing usable reaches the clipboard. Reading a picture back from the clipboard fails the same way. Copy should put a picture of the chromatogram on the clipboard that other programs can paste, and it should stay there after the program exits. Reading should return that picture, or nothing when the clipboard holds none. Copy should work the same on Windows and Mono.

Today CEO_GraphicsMetafile takes the HDC of the reference Graphics and builds a Metafile on it. When the given name is empty it uses the file name "EMF_ForClipBoard.emf". It then hands out metaGraphics for recording. The HDC is only released in the finalizer, so the reference Graphics cannot be drawn on until that runs. PutEnhMetafileOnClipboard disposes metaGraphics, takes the native handle with GetHenhmetafile, and copies it with CopyEnhMetaFile. It then opens, empties and sets the clipboard as CF_ENHMETAFILE (14) through user32, and deletes the original handle. The static overload repeats all of this for a Metafile from outside. GettEnhMetafileOnClipboard reads format 14 and wraps a private copy in a new Metafile.

Under Mono this chain breaks in two places. GDI+ there records nothing into a Metafile, so even a working clipboard would get an empty picture. The user32 and gdi32 P/Invokes also assume Windows. I could try to keep the EMF path on Windows and branch only for Mono. That would keep two clipboard formats and two ways of drawing to test, and the HDC and finalizer handling would stay. I prefer one path that works on both.

So the recording surface becomes a 24-bit Bitmap. It is cleared to white, because a fresh 24bpp bitmap would otherwise show black wherever nothing is drawn. SetResolution gives it the reference Graphics' DpiX and DpiY, so fonts and pen widths come out as they would on the reference. The size needs care. A Bitmap, unlike a metafile, has a fixed size, and the drawing code in DetectorCurve_UserControl.barButtonItem_Copy_ItemClick draws into a known rectangle. I'll keep that size, 3366 by 1949, as a public static next to the class, with a comment naming the handler. If that rectangle ever changes, the two must move together. The HDC, the finalizer, the native imports and the metafile file name all go away. newMetafileName stays in the constructor signature so callers still compile, but it is no longer used.

The clipboard side uses Windows Forms: Clipboard.SetDataObject with a DataObject in DataFormats.Bitmap, with copy set to true so the picture survives the program's exit. Any exception gives false, matching the old bool result. Reading uses Clipboard.GetDataObject, returns null when there is none, and otherwise returns GetData(Bitmap) as Image. The static put method now takes an Image. A Metafile is an Image, so existing callers of that overload should still compile. The getter's return type changes from Metafile to Image, though, and every caller that stored it as a Metafile needs a look. So does any code that touched the old public metaFile or hdc fields.

Edge cases. Clipboard access in Windows Forms wants an STA thread. Callers outside the UI thread would now get false instead of a native failure, which I should keep in mind. The instance method still disposes metaGraphics before the image goes out, so drawing after the call still fails as before. Nothing disposes the Bitmap, but the clipboard copy is taken with copy set to true. Dropping the long-held HDC also means the reference Graphics is usable again right away.

A test should draw something dark through metaGraphics, put it on the clipboard, and read it back. It should check that the result is not null, has the fixed width and height, is white in an undrawn area, and has dark pixels where the drawing went. A second check: after clearing the clipboard, or putting text on it, the getter returns null. These tests need a clipboard and an STA thread to run.